The WebSocket client only handles the ws+aes and wss schemes. A hub that also offers rudp+ws+aes over reliable UDP cannot be reached: picking that scheme fails with a "Scheme not supported yet" error. Clients should be able to connect to a hub instance over rudp+ws+aes and exchange events just as they do over ws+aes.

Today the WebSocketClient constructor switches on the URL's scheme. It builds a TCP transport for ws+aes and SecureTcpClient for wss. Any other scheme reaches the default branch and throws NotSupportedException. Because the WebSocket layer sits on top of whatever INetworkClient the switch picks, I don't need a separate WebSocket path for UDP. I only need one more case, NetworkClientScheme.RUDP_WS_AES, that constructs a RudpClient from the same connectionUrl and connectionParameters. The AES framing below the upgrade should then work the same as it does for ws+aes. I also want the class summary to list the new transport, and the Connected/Disconnected guarantees should still hold for it.

The RudpClient transport, the enum value, and the hub's rudp endpoint in discovery all need to exist elsewhere. So does the rule that refuses a proxy when an instance uses UDP. Tests should cover two clients exchanging a multi-segment payload over rudp+ws+aes, a peer that disappears ending the connection on the other side, and the proxy refusal.